Looking up a numeric value in the string array returns the wrong entry when another entry merely begins with the same digits. A search for 6 can stop at "60%" instead of "6%". Both the numeric lookup and the string lookup need to treat an entry as a match only when the target appears at its start as a complete number. A longer number or a decimal such as "6.5" should not count, so callers get the entry they actually asked for.

Both search loops scan pStringArray and count forward until an entry has the target text at index 0. One loop uses targetValue.ToString() and the other uses strTargetString. The only test is IndexOf != 0, so "60" or "6.5" satisfies a search for "6". Whichever of those comes first wins. That is a prefix match, and the comment in the numeric loop says so plainly. For a list of numeric labels it is wrong.

I'll keep the IndexOf check and add a boundary test in one helper, IsWholeLeadingValue, that both loops call with the target's length. If the entry is no longer than the target, it counts as whole. Otherwise the next character must not be a digit and must not begin the current culture's NumberDecimalSeparator. A suffix like "%" is still accepted, so "6%" matches 6 but "60" and "6.5" do not. I'm not switching to exact equality because entries probably carry units. I'm also not parsing each entry, which could fail on odd text. The comment should be updated to match. Tests should check that 6 picks "6%" over an earlier "60%" and "6.5%", and that an exact "6" matches. A search for "6" against "6,5" under a comma-decimal culture should not match.